The device now reports chip types that the settings code has no names for: CMOS_1EL, CMOS_3EL, Test_CMOS_1EL and MEA2K_10us. Only the nMos variants are modelled. A chip of one of the new types therefore cannot be set up with sensor source/drain and source/gate voltages, and resetting the MEA settings for such a chip fails or leaves the voltages unset. These chips should be recognised and given sensible default sensor voltages, the same as the nMos16 chip they behave like. The settings project also has to build again against the renamed raw-data type names used for column descriptions.

Right now the constructor fills `defaultSensorVoltages` only for nMos16, nMos32, nMos36 and nMos64. The reset path then branches on `Type`. Unknown gets both sensor voltages set to zero. nMos16 takes its pair from the dictionary, and the remaining nMos types are handled in branches further on. The chip types the device actually reports are being added to `enChipType`: CMOS_1EL, CMOS_3EL, Test_CMOS_1EL and MEA2K_10us. None of them has a dictionary entry, and none matches a branch, so a reset for them would leave the drain and gate voltages at whatever they held before. Anything that indexes the dictionary by `Type` would also throw KeyNotFoundException.

I'm treating the four new types like nMos16 for voltages. That seems the most reasonable default until the hardware says otherwise. I don't want to copy the numbers, so each new entry refers to `defaultSensorVoltages[enChipType.nMos16]`. If someone retunes nMos16 later, these follow along. This only works because the nMos16 entry is added earlier in the constructor. The new entries must come after it, or the lookup throws.

For the reset, I could add a separate else-if for each new type, but all of them would be exact copies of the nMos16 body. The simplest fix is to widen the existing nMos16 condition to include the four new types. Every type in that condition now has a dictionary entry, so the `defaultSensorVoltages[Type]` lookups inside stay valid. I'll keep the branch order as it is, so Unknown still resets to zero. Other branches, and the other places that switch on chip type (layout, sensor grid size, stimulus sites), probably need a look too. The new tests expect a 65×65 sensor grid and non-empty stimulus sites for CMOS_1EL, and that logic is not in this branch.

In the same file, the column-description list gives the eight voltage fields with `enRawDataType.Int32`. The enum has been renamed across the project: Int32 becomes Int, Ulong becomes ULong, Text and String255 become String, and Float64 becomes Double. So these eight entries have to move to `Int`. The field names and their order stay the same, so the written layout does not change. Any other uses of the old names in this file still need checking so it compiles.

The tests should pin down a few things. Resetting with CMOS_1EL should give the sensor ID layout (row − 1) × 65 + column, 65 × 65 sensor sites, and a non-empty set of stimulus sites. After a reset, the source/drain and source/gate voltages for each new type should equal nMos16's pair. Finally, a full XML write/read round trip of the device, MEA, data source, stimulator and calibration settings should bring back the values, including a non-default GroundVoltage, which shows that the voltage fields still serialise correctly.